Component carrier repeated-capability groups are registered under the name "Cc". That spelling is inconsistent with the lowercase "cc" name used for lookups, so addressing a carrier by its repeated-capability name can fail. Every component carrier group, including the 5GTF analysis summary group, should register under "cc".

In the 5GTF analysis node, the constructor builds ComponentCarriersSummary as a RepCapGroup keyed by RepCapCc under the name "Cc". Each carrier's summary comes from TalriNoV5GTFAnalysisComponentCarriersSummary.Create and shares this node's Core. The same "Cc" spelling appears in other carrier groups across the driver: reverse link, LTE uplink IQ offset and gain imbalance, LTE downlink evaluation range and MIMO, and the NR5G evaluation range and time alignment error. One comment in those files notes that the group name must match the name the core resolves. So the fix is to rename the string to "cc" everywhere, not to make the lookup case-insensitive in the core.

Here that means changing the constructor argument and the summary comment that quotes the name. The factory, the parent wiring and the RepCapCc type stay the same. Other groups, such as "AntMatrix", are a separate case and don't change. A test should check that a carrier summary resolves through the group named "cc". It should also grep for any remaining "Cc" literals in group constructors, since there are probably more files to update.